When GetData cannot open the AS400 connection, it logs the failure but still runs the command on the closed connection. The clear "Error for AS400 Database Get Data Operation." message is then replaced by the raw driver exception text. Callers should get the fixed message when the connection fails to open.

Today GetData catches the exception from Open, logs "Error: " and the exception message, and sets result to "Error for AS400 Database Get Data Operation." It then carries on and builds and runs the OdbcCommand anyway. On a connection that never opened, that command almost certainly throws too. The later handler then overwrites result with the raw driver message, so the caller never sees the fixed text. The doc comment even describes this overwrite as the current behaviour.

The smallest fix is to return result right after setting it in the Open catch. I prefer that to adding a connection-state check before the command, because the catch already knows Open failed. I still need to confirm that dt has been given a value before that point, since it is an out parameter and must be assigned on every path. I also need to check that any using block or finally still closes the connection on this path. I'll update the summary comment to match. A test should make Open fail, then assert that the fixed message comes back and that no command is run.